Two bugs in frmMain's invoice and receipt handling. First, the print flow decides between the single-VAT-rate and multi-rate invoice print forms by reading the VAT column of the first invoice in the list, not the invoice the user selected. Printing a selected invoice whose VAT situation differs from the first row's therefore opens the wrong layout. Second, on the receipts tab the warnings for an empty list or a missing selection talk about proforma invoices instead of receipts, which confuses users. Printing should follow the selected invoice, and the receipt messages should name receipts.

In the print branch, the code chooses among frmTip/frmTip1, frmTipFC/frmTipFC1, frmTipA5/frmTipA5_1 and frmTipA7/frmTipA7_1 based on the settings dimFacChit and bChitPagNou. Inside each of those paths the choice between the plain form and its "_1" or "1" variant comes from EsteOSinguraCotaTVA, called on column 12 of ListView1.Items(0). That is always the top row. The check on column 17, which decides whether a linked receipt switches to the combined FC form, already reads ListView1.SelectedItems(0). So a single decision mixes data from two different rows, and the VAT half is the wrong one.

The cause is a simple indexing slip, repeated across every branch: the empty setting, bChitPagNou being empty, true or false, and dimFacChit values "1", "2" and "3". I'll change every call to read SelectedItems(0).SubItems(12), so the VAT choice and the receipt-link choice both describe the invoice the user is printing. I considered looking up the invoice by number, or caching the selected item once at the top of the branch, which would read more cleanly. I'm keeping the same inline form the column 17 check already uses, so the edit stays minimal and uniform. The same pattern appears in another part of frmMain that uses GeneralProc.EsteOSinguraCotaTVA and setFac instead of pSets, and it gets the identical correction. The comment there that describes the first-row behaviour goes away, since it would no longer be true.

Edge cases: SelectedItems(0) assumes a selection exists. The column 17 lines already depend on that, but only on the paths where bChitPagNou is true, so the other paths gain a new requirement. Still, I should check that the print path guards against an empty selection before reaching here. With a single-row list, or with the first row selected, behaviour is unchanged. The other comments note that dimFacChit values other than "", "1", "2" or "3" open no print form at all. That stays as it is and is out of scope.

The second fix is text only. In the Case 2 branch, which works on ListView3, the two MsgBox calls currently say "Lista cu facturi proforme este goală!" and "Selectaţi o factură proformă mai întâi!". The rest of this handler, and its comments about column 2 being matched against invoice column 19, treat ListView3 as the receipts list. The messages should therefore read "Lista cu chitante este goală!" and "Selectaţi o chitanta mai întâi!". The same wrong wording appears in several other Case 2 branches of frmMain, including the move-up and move-down handlers that call MoveListViewItem(ListView3, …). All of those need the same wording so users see consistent messages. I'll keep the MsgBox style, title and Exit Select / Exit Sub flow exactly as they are.

I should search the project for any other leftover use of Items(0) for per-invoice decisions, and for other copies of the proforma wording attached to ListView3. Anything I don't update here would leave the behaviour inconsistent between menu and toolbar paths.

A test should set up ListView1 so that the first row carries a single VAT rate in column 12 and the selected row carries several, or the reverse. It should then confirm that the form opened matches the selected row for each dimFacChit and bChitPagNou combination, including the FC path when column 17 is filled. For the messages, a test should trigger the ListView3 branch with an empty list and with no selection, and assert the receipt wording.